The managed wrapper for the native particle base class has no way to run a particle's per-frame step. It can already drive other calls such as Stop, but callers cannot ask a particle to execute for a given state and frame count. Managed code needs this so it can run particle updates through the native object, including any overriding implementation in a derived native class.

The class wraps native methods through IL2CPP invocation. Each wrapper checks that the instance pointer is non-null, builds an argument array with stackalloc, calls il2cpp_runtime_invoke on the method resolved by il2cpp_object_get_virtual_method, and then raises any native exception. The pattern exists for Stop, which takes a STOPPARAM. It also exists for Init elsewhere in the class. Exec, with an EXECPARAM plus two ints, has no wrapper. It probably already has a cached method-info pointer, NativeMethodInfoPtr_Exec_Public_Virtual_New_Void_EXECPARAM_Int32_Int32_0, but that still needs a check.

I follow the existing wrappers rather than inventing anything new. EXECPARAM is a value type, so it is passed as an unboxed pointer. A null p throws inside Il2CppObjectBaseToPtrNotNull before the call. The ints stat and nframe are passed by the address of the locals, and the array has three slots. Resolving the method virtually matters because a derived native emitter's Exec should run instead of the base version. A test should call Exec on a derived particle and check that the override runs with the stat and nframe values passed in. It should also check that a null EXECPARAM raises an error.